In the entity reference list's serialize method, the temporary holding the trimmed copy of the entities is called `ary`, which hides its purpose. Rename it so a reader sees at once that it is a copy of the live entries being written. Serialization output must stay exactly the same.

Right now serialize declares a local array, allocates it with mCount elements when mEntities is non-null and mCount is above zero, copies that many entries in with Array.Copy, and passes it to serializer.serializeBaseTypeArray along with the property name and indentation taken from serializerState. The comment notes that an empty list writes nothing. The local is only needed because the backing store can be larger than the live count, so the name should say it holds a copy. I'm calling it `copy`.

This is a rename and nothing more. The null and count guard, the copy length, and the arguments to the serializer all stay as they are, so the output for empty, null, and filled lists does not change. No call sites are affected because the name is local to the method. An existing round-trip serialization test, if there is one, probably covers this already. If I add a test, it should check that an empty list writes nothing and that a partly filled backing array writes exactly mCount entries.